The second out value of getIsLoginFlag goes into local variables with names that say the wrong thing. In the PIN handlers it is called iTimeout, and in other forms regionId, nRetryCount or nretValue. The value is really the device's PIN status, so these names mislead anyone reading or changing the login checks. Each caller should name its locals for what they hold, the same way in every form, with no change in behaviour.

In this file, three handlers each declare a local `int iTimeout` and pass it as the second out argument of `Getting.getIsLoginFlag`, together with `bLoginFlag` and `strData`. Nothing reads the value afterwards. Only `bLoginFlag` is checked, to reset the cursor and leave early when the session is not logged in. The name suggests a timeout, and that is confusing here because one of these handlers also saves `serialPort1.ReadTimeout` into `iWait`. The out value is the PIN status, so I am renaming it `iPINStatus` in all three places: the declaration and the call.

A bare discard would hide the meaning, and leaving it as it is keeps the confusion. Giving it an honest name keeps it available for a later PIN-status check without anyone having to work out what it is again. The other forms that call `getIsLoginFlag` use `regionId`, `nRetryCount` and `nretValue` for the same slot, so I am renaming those to `iPINStatus` too. I am also tidying the names around them: some string out values become `strReport`, and most `getMachineID` outputs become `strMachineID`. Where `DeviceID` and `pinCode` were used swapped, the new names fix that as well.

This is only a rename. Call order, progress values and the login branch stay the same, and the out value is still never read. There is no new behaviour to test. A build that compiles, plus a quick manual run of each PIN action, both logged in and logged out, should be enough. The other callers of `getIsLoginFlag` still need a look to confirm they are named the same way.